In the attribute editing panel, fields backed by a custom domain get their grid value overwritten by the generic value-loading path. Also, when an attribute update throws, the edit operation is still stopped and committed as "Aggiornamento attributi", leaving partial changes. Custom-domain values should display correctly, and failed updates should be rolled back.

While filling the attribute grid, the branch that writes text_value into Cells[1] of the new row runs as a plain else. That means a field whose cc has DominioCustom set falls into it too, and the raw text overwrites the cell, which probably needs a custom editor or display instead. I'll narrow that else so it skips when cc is non-null and DominioCustom is true. The null check matters because cc can be absent for ordinary fields, and those must keep the current behaviour. Custom-domain cells still need a look to confirm something else fills them.

In the update path, the catch around errAggiornaAttributo logs through UiUtils.log_error and then drops through to editor.StopOperation, so a half-applied edit is saved. I'll call editor.AbortOperation in the catch and return early so StopOperation never runs after a failure. A test should check that a thrown exception leaves the feature unchanged and opens no operation, and that custom-domain fields aren't filled with raw text.